The chat client misbehaves in three situations. Logging in again when the message listener was never created leaves it missing. Ending a chat with no message client connected throws, so the chat history is never updated. With no history limit configured, only the newest ended session is kept. Login should always end with a working listener, ending a chat should still record history, and unlimited history should keep the built-in maximum of sessions.

The login path rebuilds the listener only when `released` is set, meaning after Suspend. If `listener` is simply null, for example because no listener was ever built, nothing is rebuilt. The handler fields may also still be null then. So I widen the condition to `released || listener == null` and create the four handler delegates (`userLoginHandler`, `userLogoutHandler`, `msgRecvHandler`, `msgReplyHandler`) fresh before subscribing them. I still need to check that unsubscribe code elsewhere uses these same fields, so later removal matches what was added.

In EndChat, the end notice is sent before the history update, so a null `m_QMsgClient` throws out and skips the `m_db` work. I guard the send with a null check. A real send failure still propagates as before. For history trimming, the fallback branch sets `maxhist = 1`, which quietly keeps only one session when no limit is set. Using `MAX_SESSIONS` makes the built-in cap the default, and the non-positive MaxHistory with LimitHistory case keeps emptying the list.

Tests should cover:
- login with no prior listener subscribes handlers and receives messages;
- EndChat with no message client still updates the database;
- with no history limit, more than one ended session survives trimming.